In CreateSelectCardHighLightFrame, assigning the results of the card-selection thumbnail list's GetItem(0) and GetItemInfo(ii) to the list's own Item and ItemInfo variables no longer compiles. Until it does, the highlight frames for the selected cards cannot be built, so the card-select screen and everything that depends on it are blocked.

The method takes the thumbnail list from GuiManager.Instance.selectCard.m_ThumbnailList. It reads the first Item and, for each local_index and each entry up to ItemCount, reads the ItemInfo. It then compares that entry's Card or JobCard local_index. The assignments fail because GetItem and GetItemInfo probably return a more general base type, not GuiCardThumbnailList.Item and ItemInfo, and C# does not narrow that implicitly.

I add explicit casts to GuiCardThumbnailList.Item and GuiCardThumbnailList.ItemInfo at the two call sites. I do not change the getters' return types, which would affect every other caller of those shared methods; that still needs checking elsewhere. If a returned object is ever not of the cast type, it now throws InvalidCastException, where an `as` would give null. A test should confirm the method compiles and highlights the entries whose Card or JobCard local_index is in the array.